When an invoicing run from albaranes is cancelled, the cleanup deletes the generated invoices using whatever series is currently typed in the series box. If the user edited that box after starting the run, the wrong invoices can be deleted or the right ones left behind. Cleanup should use the series the run started with, and the user should not be able to finish mid-save.

Today the cancel path builds its DELETE against Facturas_venta from this.txtSerie.Text at the moment cleanup runs, together with the numbers in Presenter.ListFacturasGeneradas. The series is read live from the text box, so anything typed there between pressing Siguiente and cancelling changes which rows match. The invoices were generated under the series in the box when Presenter.HacerFacturacion(filtro) was called. I'll capture txtSerie.Text into a private field just before that call and have the cleanup read the field. I keep the existing doubling of single quotes and the null fallback to String.Empty, because the field can be null if cleanup ever runs without Siguiente having set it. Re-reading the presenter's filter is another option, but it is probably not exposed in a usable form, and a snapshot is the smallest correct fix. Invoices saved under a different series still won't match, and the existing comment already says so.

Separately, btnFinalizar stays clickable while the save loop runs. I'll disable it before the progress bar starts and re-enable it in the cancel branch after the delete. The success branch is outside what I'm touching, so I still need to check that the button gets re-enabled there or the form closes. A test should change txtSerie after Siguiente, cancel, and assert that the delete targets the original series.